The table manager's methods for switching a Bridgemate offline and for resetting its connection mode take a section argument whose name suggests a single letter. What is passed is really the section, possibly more than one letter. The parameter name should say that, and every caller must keep compiling.

In this viewmodel, the loop over bridgemates that are not in offline mode calls _tableManager.SetBridgemateToOffline and then sets ConnectionMode to Offline. The loop over those in offline mode calls ResetBridgemateConnectionMode and sets ConnectionMode back to Online. Both pass bm.SectionLetters through a named argument, sectionLetter. Because the calls use named arguments, renaming the parameter on the table manager side breaks them at compile time, so they have to follow to the new name, section. Switching to positional arguments would also compile, but the named form reads better next to tableNumber and stays consistent with the rest of the code.

The value passed and the state changes around each call stay as they are, so runtime behaviour should not change. The table manager's interface and implementation, plus any other callers or test doubles, probably use the old name too and need a look. A test only needs to confirm that both methods still get the section and table number and that ConnectionMode updates as before.